When two art loads for the same URL overlap, or a download is cut short, the image cache can keep a half-written or undecodable file. That file is then reused on every later load, so the art never shows until someone clears the cache by hand. Broken cache entries should be re-fetched on the next load instead.

Today the loader hashes the URL to a cache file name. If the file is missing, it downloads the bytes and writes them straight to that final path with File.WriteAllBytesAsync, then decodes the file into a BitmapImage. Two concurrent loads of the same URL both write to one path, and an interrupted write leaves a truncated file. Because File.Exists is the only check, that bad file wins forever. On any failure the catch sets Memory[url] = null, which can overwrite an entry a parallel load has just filled. It also leaves the bad file on disk.

I will give each load its own temporary file, named from the cache path plus a fresh Guid, and then move it over the cache path with overwrite. That way the cache name only ever points to a complete download. I considered locking per URL, but that adds state to a static class. A move per load is simpler, and the last complete writer wins.

In the catch I will use Memory.TryAdd so an existing entry is not clobbered, and I will delete the cache file so the next load fetches it again. To do that, the file path has to be computed before the try block. Two points still need a look. File.Delete inside the catch could itself throw, for example if the cache directory does not exist. A temp file is also left behind if the write fails.

A test should check that a corrupt cached file is removed after a failed decode and is fetched again on the next call. It should also check that two concurrent loads of the same URL end with one valid file.